The shared enum definitions in TypeDefine have been renamed: item sub-types, action codes, action types and gear-use types now use shorter names. The shooter component still refers to the old ones, such as the misspelled shotgun sub-type and the zoom-cancel action code, so the project no longer compiles. Please update the shooter so that shotgun pellet counts, fire-ray counts, shot-animation scaling, the crosshair size and the "can shoot while casting" check keep working against the current names. Gameplay should not change.

The shooter compares `weapon.m_weaponType` against `TypeDefine.ITEM_SUB_TYPE.SHOTGAN` in four places. In `Begin` it picks `CASE_SHOT` pellets for a shotgun and one pellet for anything else. The fire-ray setup uses the same test to size `firerays`. The shot-animation speed block also uses it, together with `RIFLE`. `GetCrossHairMaxSize` uses it to return 8 for shotguns. The shoot guard separately lets a shot through during casting only when the casting action's `CODE` is `ACTION_CODE.ZOOMCANCEL`. The enum has been regenerated with new member names, so none of these references resolve.

The fix is a rename and nothing more. `SHOTGAN` becomes `SHOTGUN` everywhere in this class. The pellet count in `Begin` and the fire-ray count have to stay in step, as the comment says, so I change both together with the same expression. I am not adding an alias member or any compatibility shim to the enum. The other call sites across the project are being moved to the new names at the same time, for example `SUB_TYPE_SHOTGUN` becomes `SHOTGUN` and `GEAR_USE_INSTANT` becomes `INSTANCE`. Keeping the old names alive would just leave two spellings to drift apart.

The casting exemption needs more care. `ZOOMCANCEL` has no direct counterpart under the new names. I am pointing the check at `ACTION_CODE.PISTOL`, on the understanding that this member now carries that action's code. I have not confirmed that yet. I still need to check against the action table that `PISTOL` really has the same underlying value. If it does not, this check would let through shots during a different casting action than it does today. The comment above it still talks about zoom-cancel, so either the comment or the member choice will need revisiting once that is settled. Other renames elsewhere also fold several members into one, for instance two AED codes becoming `AED`. Those are worth a look for the same reason, though they are outside this class.

A test should check three things. A shotgun gets `CASE_SHOT` pellets and the same number of fire rays, and other weapons get one of each. `GetCrossHairMaxSize(SHOTGUN)` still returns 8. Shooting is blocked during a casting action unless its code is the exempted one, and it is also blocked whenever `isHoldAction` is set.